In the photo gallery, saving or sharing a photo sometimes acts on the wrong image. After a user swipes to another photo, the save and share actions can pick up a neighbouring page instead of the one on screen. This means people save or send a photo they didn't choose. Save and share should always use the photo the user is currently looking at.

Right now the save and share handlers find the image by calling _viewPager.FindViewById<PhotoView>(Resource.Id.galleryPhotoView). A ViewPager keeps more than one page attached as children, namely the current page plus neighbours it has instantiated. Every page inflates the same layout, so each has a view with galleryPhotoView. FindViewById returns the first match in the child hierarchy. That is whichever attached page comes first, not necessarily _viewPager.CurrentItem. So after swiping, save or share can read the Drawable of an adjacent photo.

I'll have GalleryPagerAdapter track the page view for each position. It records the view in InstantiateItem and drops it in DestroyItem. The handlers can then look up the page at CurrentItem and search only inside it. The obvious alternative is to iterate the pager's children and use IsViewFromObject. That would work, but the child order doesn't map to positions, so a keyed lookup is simpler. It also makes the null check meaningful again. One edge case is that indexing the dictionary throws if CurrentItem has no entry yet, for example before the first layout pass. I should probably check whether TryGetValue is safer there than the existing null guard. A test should swipe to a middle photo, with neighbours on both sides instantiated, then save or share and confirm the bitmap belongs to that position.